The log window has its own export button that saves the visible event log records to a text file. The support file tool already collects the device's event log, together with its info and configuration, into one tar file the user names. Having two ways to get the log off the device is redundant and leaves an extra save path to maintain. The log window should stay a viewer only: filtering, time between selections and auto refresh keep working, but the export is gone.

Today LogViewModel builds an ExportCommand in its constructor as a RelayCommand wrapping Export(). Export asks IMessageBoxService for a .txt file name, defaulting to "log" plus a timestamp. It then calls Log.SaveLogFile with the current LogRecords, which are the filtered, newest-first list, and shows Error_saving_log_file if the save fails. The command is the only reason the file imports Commands, and the class summary still says the log is "exported as a text file".

Since the support file tool already packs the event log into its tar, I am dropping the export from the log view model rather than keeping both or sending the support file flow through this window. That means removing ExportCommand, its construction, Export(), the Commands using, and the closing phrase of the summary. The rest of the class stays as it is: AutoRefreshEnabled is still set to true in the constructor, UpdateValues still runs there, and the filtering that fills LogRecords and RefreshAllowed are untouched. I am also moving the reboot and support file view models onto a shared base for login and the background job, but that work does not affect the log window.

Other places need follow-up. The log window's view probably binds a button to ExportCommand, and that binding has to go or it will fail quietly at runtime. Log.SaveLogFile and the Error_saving_log_file resource may lose their last caller, so I need to check whether the support file path still uses them before removing anything. A test should confirm the log view model still loads and filters records, and that it no longer exposes an export command.